The matching-criteria, axes and buttons sub-pages of the fallback controller map editor are meant to sit inside a boxed panel under the page label. Right now they do not draw as one grouped box. Each page's contents should render as a single framed panel, and this should match the other platform editors.

Each of DrawFallbackMatchingCriteriaPage, DrawFallbackAxesPage and DrawFallbackButtonsPage draws the label first. It then calls GetStyleRect(BoxStyle), draws the contents and ends with DrawLineBreak(). The names suggest GetStyleRect only reserves a rect for the style and does not wrap anything. If so, the box never encloses the fields that follow, and the trailing line break is just spacing rather than the end of a group. The intent is clearly a begin/end pair around the contents, so I'll replace the pair with BeginVerticalGroup(BoxStyle) and EndVerticalGroup(). That makes the box a layout group that contains everything the inner draw method emits.

I want to keep this as a pairing at the page-wrapper level rather than move box handling into DrawFallbackAxes and its siblings. The same wrapper pattern appears in the Linux, OSX, Switch, UWP, XInput, DirectInput and Ouya page methods, so they all get the same fix. The DirectInput "Add Variant" row probably needs a horizontal group as well.

Because Begin and End are now paired, any early return inside the inner draw methods would unbalance the layout. Those methods still need a look for that. A quick check is to open each sub-page in the editor and confirm there are no layout mismatch errors and that the fields sit inside one box.